The start bar in the main menu always sends "Gameplay" as its start destination, whatever the scene is set to load. The destination should follow the scene configured on the bar. The menu test should then check that a non-default scene is actually reached and reported.

StartProgressBar builds its "Start" logic event with "Destination" hard-coded to "Gameplay". So the bar's sceneToLoad setting is probably not reflected in what the logic layer receives. I'll set the destination from sceneToLoad instead. That keeps the event shape the same and makes the bar configurable. Adding a separate destination field would just duplicate the scene setting.

The menu test helper Play currently drives the flow from Logo to the menu, gazes at StartCollider, and waits for "Gameplay". I'll give it a scene parameter that defaults to "Gameplay", so other callers keep their behaviour. Before the gaze, it will set sceneToLoad on the StartProgressBar it finds, then wait until that scene is reached. MainMenu will pass "Logo", a scene other than the default. That pins down that ended["Next"] carries the configured value rather than the old constant. The Character, Camera and StartRotation checks stay as they are.